Callers of FindTransactions get back a list of tuples whose first element has no name, so they have to read it as Item1. We want that element named Transaction, in the interface and in TransactionProvider alike, so call sites read clearly. Also drop the unused using directives in the provider file.

FindTransactions is declared in the interface and implemented in TransactionProvider. Today it returns List<(ICommunicationTransaction, IEnumerable<(ITransactionItem, string)>)>, with both tuple elements unnamed. Code that walks the results has to write Item1, which hides the fact that it is the matched transaction. I'll name the first element Transaction in both the interface and the implementation, so the two signatures match and the name reaches anyone calling through the interface. I'm leaving the inner item/id pairs unnamed. Their element names differ from signature to signature elsewhere (item/extension in some, none in others), so the caller has no single meaning to rely on.

Naming a tuple element changes no types and no behaviour, and Item1 still compiles, so existing callers keep working. Callers can move to .Transaction later if we want. The provider file no longer needs DeviceModel.Constants or DeviceModel.Exceptions, so I'll remove those usings, assuming the build still passes once they're gone. No new test is needed. A compile check on a call site that uses result.Transaction is enough to pin it down.